The database tests for the data-access layer carry several private copies of the same small helpers. One file has a static class that inserts reference rows and reads one column of a result. Another has its own class for running SQL, querying and reading columns. The master tests save rows through yet another path. The column readers even return different types, a list in one place and an array in another. I want one shared set of helpers that every test class uses, so the tests read the same way everywhere and new tests have one obvious place to look.

Today this test file calls into the static class `Db`, which another test file defines. `Db.Seed` builds a parameterised INSERT from name/value pairs and runs it on a fresh connection. `Db.Col` returns the first table's column as a `List<string>`. A second file defines `Sql` with `Exec`, `Query`, a `Col` that returns `string[]`, and `Has`. `MasterDbTest` has a protected `Save` that fills a DataSet, defaults `R` and `T` to 0 and pushes the row through `UpdateDataset`. So there are three ways to put a reference row in, and two column readers that differ only in their return type. This test file reaches across into another file's internal class depending on which helpers it happens to need.

Nothing is wrong with any single one. The cost is the inconsistency: some tests hold `List<string>`, others `string[]`, and helpers live in internal static classes that other test files quietly depend on. Since every test class here already derives from `DbTest`, or from `MasterDbTest`, which derives from it, the base class is the natural home. I'll probably put protected static `Insert`, `Col`, `Rows`, `Exec` and `Query` there and delete the `Db` and `Sql` classes and `MasterDbTest.Save`. A new shared static utility class would work too, but it keeps the call sites prefixed and adds no value over inheritance.

In this file, every `Db.Col` becomes `Col` and every `Db.Seed` becomes `Insert`. I'll settle on `string[]` as the single return type of `Col`. `Assert.Equal` compares sequences, so it doesn't care whether it gets a list or an array. Still, the two declarations that name the type, `makes`/`groups` and `masks`, have to become `string[]`. Their `.Contains` calls then go through LINQ, which is already imported. After that `System.Collections.Generic` is unused here and can go. The narration test currently pulls out a `DataTable` and casts its rows by hand twice. Keeping the `DataSet` lets it use `Col` for both columns. The NoMask dependency check casts `dep.Tables[0].Rows` by hand, and a `Rows(ds)` helper that yields the first table's rows as `DataRow` replaces that.

The unified insert needs care. `Seed` bound every value as a parameter and added nothing, while `Save` filled `R` and `T` with 0 when they were null and went through `prepareDsForUpdationWithoutEDT`. Whichever one the shared helper follows, the tests that used to rely on the other must still pass. The AcAct seed that sets `"T", 1` explicitly, the village and NoMast rows here, and the menus and users in `MasterDbTest` all need a look once the helper settles. `Sql.Has` has no replacement in sight, so I need to check its callers and either fold them onto `Col(...).Contains` or keep an equivalent.

The ordering semantics must not shift. `Col` should keep returning values in the order the query produced, because several assertions here pin that order. Examples are `{ b, a }` for make masts, `{ b, parent, a }` for PL codes and `{ "ALL", "Payments" }` for narrations. `ToString()` on each cell stays, so numeric columns like `Type` still compare as `"1"`, `"2"`.

No test needs new behaviour. The existing suite is the check: every fact in this file, the lookup tests, the location tests and the master tests should pass unchanged after the move. That proves the shared insert writes rows the layer reads back and the shared column reader keeps order and text form. The build must also show that `Db`, `Sql` and `Save` have no callers left anywhere, including files I haven't opened yet.